The fight tests only cover the basics: walking up, hitting, and the push apart afterwards. Blocking high and low, chip damage, push block, grabs and grab breaks, each character's command-motion specials, Burst, meter and EX moves, the combo counter with its damage scaling, and knock-outs through to a match winner are never played through. Any of these can break without a test noticing. I want each of them checked the way a player meets it, with keyboard and gamepad input into a running fight, and with the results read off the screen.

The existing tests drive a GameSession. They type ToFight to reach the fight, then feed timed key and pad commands and read the screen text. The Fighter helper parses a sprite's position and the state it plays. Health already appears as "P1Health: N%" lines. I can build every new case on that and need no hooks into the game's internals. That way the tests check what a player would see: state names such as Kiara_Block or Gura_Grabbed, health and burst percentages, meter fill and level, combo count and damage, round markers and the winner text.

The gap is coverage. Everything past walking, a plain hit and the push apart is untested. Kiara is on the keyboard and Gura on the pad, so each behaviour can be set up from one side or the other. One point matters for direction: Gura faces left, so for her "left" is forward and "right" is back. The Trident and DodgeRoll motions have to be typed with that in mind.

Blocking gets one fact that walks through every case. A standing back-hold blocks the standing Light. That happens at full health, where no chip is taken, so the screen must still show 100%. The same hold does not stop the crouching Light, which is low and costs 400 of 10000. Crouching while holding back blocks the crouching Heavy, and the chip is 5% of 1100. The health percentage looks floored, so the running totals should read 96% and then 95%. Pressing Special while blocking should push Gura away, which I check with a position margin rather than an exact float.

Grabs come in two cases. First, Kiara's grab key holds Gura, and Gura's own grab input breaks it: Gura_GrabTech on one side, Kiara_GrabBreak on the other, Kiara pushed back, and no damage. Second, an unbroken grab becomes Kiara_Throw for 1000 damage. The command-motion test covers the three Kiara inputs. Her charges need the direction held for a while (70 frames here) before the release.

For Burst, the full gauge empties on use. Pressing the four buttons again before it refills has to fall through to the Light + Special grab. The gauge should by then show 1% of regained fill.

Meter needs a bar reader, which I'll add as Bar, and a repeat helper for "Heavy, walk back up", which is Heavies. That helper uses Enumerable.Repeat, so the file needs System.Linq. The expected figures come from 3/4 of damage dealt and 2/5 of damage taken over 24000, rounded on screen. A landed Heavy shows 4 and 2. Seven Heavies reach level 1. The EX Parry then spends the bar, shows the EX outline sprite and leaves 1%.

The combo test pins the scaling. Five Lights total 2425: 4 × 500 plus one hit at 0.85. Two fresh hits after Gura recovers must read a count of 2 and 1000 damage, which proves the counter resets when hitstun ends.

The last test runs a whole match. Nine Heavies knock Gura out; the round markers read RoundWon and RoundNotWon, and round 2 starts at full health. The meter must carry over, so five more Heavies give two bars. Back, down, forward + Special then starts Fire Breath. It spends both bars and freezes Gura, so her Light doesn't start. Its effect plays. A second knock-out gives "P1 Wins" and Kiara's win animation.

Frame timings are the fragile part, because input buffering, charge windows and hitstop all affect them. I'll keep the waits generous and assert on states and percentages rather than exact positions.